The options menu hands debug tools to every player: the turbo toggle and its flame, the XP field, VICTORY NOW in battle, and filling or emptying the library all work and show whether or not debug mode is unlocked. Players can skip battles or wipe their library by accident. These tools should appear and act only while debug mode is unlocked; everyone else keeps only volume, restart, quit and credits. The tests should also cover the real last victory, which plays the ending, then its debrief, and leaves no saved battle to resume.

Today `OptionsMenu` acts on every debug tap without checking anything. `TurboModeToggleTapped` flips `PersistenceMgr.S.isTurboMode`. `VictoryNowButtonTapped` ends combat as a win. The fill and nuke handlers rewrite the library, and `SaveChanges` writes whatever integer sits in `XPTextField` into the player's XP. `DevBackgroundButton` is already hidden when `Config.debugModeUnlocked` is off, but the battle button label still includes VICTORY NOW, and `Refresh` shows the turbo flame whenever turbo is on. So the gate exists in one place and is missing from the rest.

I want one rule: each debug handler returns at once unless `Config.debugModeUnlocked` is set. `Refresh` should hide the flame and the XP field unless debug is on, and `SaveChanges` should ignore the field too. Hiding the buttons alone would not be enough, because the tests and any stray event can call the handlers directly. Checking in the handlers is what makes the gate hold. The battle label becomes just RESTART and QUIT, and the debug tools move onto the dev button's text. One thing is left open: a turbo value saved earlier still sits in the prefs. I only stop showing the flame, and whether gameplay still reads that flag needs a separate look.

The options tests have to change to match. The volume-and-turbo test should first tap turbo with debug off and check that `isTurboMode` stays false. Then it turns debug on to toggle and save. After reopening, it turns debug on again, because the reopen probably resets the config. Then a `Refresh` should show the flame. After quitting to the title with debug off, a fresh Battle scene should still list RESTART, and should show neither VICTORY NOW nor the flame, even though turbo is still saved as on. The library test needs debug on before the nuke prompt, or the dialog never opens.

The ending test used to call `Ending.S.PlayEnding()` directly. I would rather drive the real path: pick HateBit, the last commander, start the battle, and use VICTORY NOW with debug on. The ending should show "HATE" and no "FREE", and THANK YOU FOR PLAYING should roll within about 15 seconds. The debrief should follow with [VICTORY] and LEVEL 2. A reboot afterwards must show no Bootstrap/Reload prompt. That last check ties the ending to save cleanup: once the debrief has run, nothing is left to resume.

The same change reaches other places. The reload prompt in `Scenes` now builds separate Continue, Victory and Quit labels. The save tests check that a save cut off in the ending offers only Victory, while a battle in progress offers only Continue. The debrief test checks that leaving early keeps the loot and clears the save. The tutorial test checks that no "Game" save remains. `RestartConfirmTapped` should reload the tutorial deck while the tutorial is active. Those tests need `StartBattle` to accept a commander, so it can reach HateBit.